The client test ServerCheckAcceptsOnlyTheAnsweringServerWithTheExpectedId sometimes hangs the whole test run on Mono instead of passing or failing. It opens several net.tcp connections in a row to one test server, and a later connection can sit waiting forever. The test should finish reliably on Mono and still check the same server-ID acceptance and rejection cases.

Right now the test starts one server with WithServer and makes all its calls against that single listener. It first calls the static clConfigServer.IsCheckEnabled with a null expected id, then with "node-1", then with "node-2", and then checks a configured clConfigServer instance. On Mono the net.tcp listener can accept a later connection to the same listener and never answer it. The client waits for the preamble ack with no timeout, so the run hangs rather than failing. I can't put a timeout on that wait from the test. The reliable fix is to avoid reusing a listener at all.

So each static IsCheckEnabled assertion gets its own WithServer call, and with it a fresh host and port. The block that builds the configured clConfigServer keeps its own server for the rest of its checks. Those checks may still reach that one host more than once, so that part needs a look. The expected results stay the same: true for null and "node-1", false for "node-2". I will also extend the WithServer doc comment to say it gives one connection per host and why, so nobody merges the calls back together. A similar ViewModels test now disposes its ListServersControlVm inside WithServer, which probably helps release connections promptly too.